The car controller has a few variable names that say nothing about what they hold. The private Projector field `tmpp` looks like a throwaway temporary, but it actually keeps the player car's shadow projector. The brake-light locals `brakeLightLxg` and `brakeLightRxg` carry an unclear suffix even though they hold each light's LensFlareSensor. Anyone reading the shadow setup or the brake-light flare setup has to stop and work out what these are. Please rename them to descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

In the non-AI branch, the controller creates the shadow projector GameObject from `XGameConfigs.instance.FX_ShadowProjector`. It gets that object's Projector component, stores it in `tmpp`, sets farClipPlane to 25, and sets aspectRatio and orthoGraphicSize from `Var.ShadowProjectorParameters`, indexed by the car data index. Later it assigns the rear flare to both brake lights. It then reads each light's LensFlareSensor into `brakeLightLxg` and `brakeLightRxg` and sets their maxBrightness from the config. Nothing is broken. The names are just misleading: `tmpp` reads as a scratch value, yet it is a class field that outlives the method.

I will rename the field to `shadowProjectorComponent`, which sits well beside the existing `ShadowProjector` GameObject, and the two locals to `brakeLightLSensor` and `brakeLightRSensor`. I'm not trying to fold the component lookup into a property or merge it with `ShadowProjector`, because the goal is readability with zero behavioural risk. Every assignment keeps the same values and the same order.

`tmpp` is private, so its only uses should be inside this class. Before renaming I still need to search the rest of the file, because the field may be read outside this setup block, for example when toggling or updating the shadow later. Each such use has to follow the rename or the build breaks. The two locals are confined to their method, so renaming them affects nothing else. A private field rename does not change Unity serialization, since Unity does not serialize private fields without SerializeField, and the field has no such attribute. No test is really needed beyond compiling. If anything, a check could confirm that a player car's projector still gets farClipPlane 25 and the indexed aspect and size, and that both brake-light sensors still receive the configured rear brightness.